The hero info screen crashes with a KeyNotFoundException when it shows an animal whose boss effect is anything other than Fire, Wood or Water, because only those three have text keys. The screen should still open for such animals. The boss effect label should simply stay empty rather than taking down the whole view.

In UIHeroInfo, the method that fills in the labels builds a local dictionary, _dictionaryBoss. It maps BossEffectType.BET_Fire, BET_Wood and BET_Water to text keys 329, 330 and 331. It then indexes that dictionary directly with animal.BossEffect to set _labelPowerText.text. The comment just above already notes that any other effect throws. The exception stops the method partway, so the name, skill and later labels never get set either. Adding more keys would need texts that probably don't exist for the other effects, so I'd rather handle the missing case.

I'll switch to TryGetValue. When the key exists, I pass the value to NLanguageManager.TextByKeyAndValue exactly as before. When it doesn't, I set the label to string.Empty. Using an empty string also clears any stale text left from a previously shown animal, which matters if this view is reused. I'll update the comment so it describes the new behaviour. A test should cover two things: a Fire/Wood/Water animal still gets its text, and an animal with any other effect gets an empty power label and still has its name and skill labels filled.